When the second target is landed on, the finish object gets added as a camera target twice when the camera tagged "GameCamera" is the same follow component as gameCamFollow. When gameCamFollow is unassigned, the code throws instead. The finish should be tracked exactly once, and a missing reference should not stop the end of the game.

When targetsLandedOn reaches 2, the code activates finish and calls gameCamFollow.AddTarget(finish) without checking that gameCamFollow is set. It then looks up the object tagged "GameCamera", takes its CameraFollow, and adds finish to that component too. In the usual setup those are probably the same component, so finish ends up in the target list twice, which probably skews the camera framing. If gameCamFollow is null, the first call throws before the end-game setup completes.

I'm guarding the gameCamFollow call with a null check and adding to the tagged camera only when it is a different component from gameCamFollow. That way finish goes in once whether or not the two references coincide. When gameCamFollow is null, the tagged camera still gets it. Making AddTarget reject duplicates would be an alternative, but that touches every other caller. The tagged-camera lookup itself still assumes the tag and component exist. A test should check that finish appears exactly once when both references point to one component, and once when gameCamFollow is null.